The click-speed boost mini-game is not a game. It only has a "Done" button that ends it at once and passes 0 to the benchmark, so boosting a part with it gains nothing. Players should tap during a fixed time window, and their tap count should drive the boost.

Today the bench setup builds the "ClickSpeed" mini-game as a bare object. It holds a single Done button whose persistent listeners call MiniGameFinished with 0 on the BenchmarkUI and then deactivate the object. Whatever the player does, the click game scores nothing, and the old test had to special-case it by expecting no gain. I'll mirror how the paddle game is wired. The object becomes a MiniGameHandler component, with BenchUI assigned and time set to 20. A "Tap" button calls the handler's Tap, and the handler itself reports the count and hides the object when its timer runs out. That is better than stacking more persistent listeners, which can't count or wait. Counting restarts in OnEnable, so replaying the game doesn't carry over old taps.

The test should pick the click game deterministically through a seed and swipe to the CPU. It should tap a known number of times (20 or 80), wait out the 20 seconds, and check several things: the game is inactive, the boosted clock speed matches the expected rounded gain, the spec bar shows that value, and only this event's copy is changed.